The domain-object base class still uses the old visibility and adjustability names (Hide, Show, NotDefined, NotAdjustable). Related domain and plugin objects are moving to Not_visible, Enabled and Not_adjustable. The base class needs to use those same names so it agrees with the rest of the project. Its behaviour must stay the same: a hidden source still hides the object, and null still means "not adjustable".

Right now the base class starts `_hardcodedVisibilityState` at NotDefined. The `AdjustShortcut` setter maps a null value to `AdjustabilityTypes.NotAdjustable` and any other value, even an empty string, to Adjustable. The combined visibility getter returns Hide if either `VisibilityState` or `HardcodedVisibilityState` is Hide. Otherwise it returns Show if either is Show, and NotDefined if neither is. The related objects are switching from Hidden, Collapsed, Visible and DesignTime to Not_visible and Enabled. That leaves this class as the one place still on the old vocabulary. I could keep the old members alive as aliases, but that would keep two vocabularies for one concept, so I am adopting the new names here.

The new vocabulary has no neutral "not defined" state, so Enabled becomes the default: "no hardcoded restriction". The field now starts at Enabled. The getter keeps its rule that a hiding source wins, and it falls back to Enabled. That makes the second branch redundant, but it is harmless. Anything that compared against NotDefined to mean "unset" probably needs a look, because that distinction no longer exists. Tests should cover the combined getter for each pairing of the two sources, the default value of a fresh object, and `AdjustShortcut` with null versus an empty string.